The medicine-giving chart in the patient file ignores a medicine's giving period. A medicine given for a set period still shows "לתת" cells before its start day and after its finish day, and double-clicking such a cell opens a dose, so nurses can record doses for days the medicine was never prescribed for. Days outside the period should show no due cells and open no dose, while the start and finish days stay fully due. The chart's tests should also exercise it as the patient file really hosts it, not as a bare control.

Today FillMedicinesLines reads the medicines being given (Status 1, StepNum 2) with their hours, days of the week and GivingFinishDay. For the chosen day it skips a medicine only when GivenDaysInWeek is set and does not include that day's weekday. The query does not select GivingStartDay, and neither it nor GivingFinishDay is compared with the chosen day. So a medicine with a limited period is drawn as due on every matching weekday, before and after the period alike.

The fix belongs in the per-medicine loop, right after the weekday check. I'll add GivingStartDay to the select and write a small predicate over the row and the day. The chosen day must not be before the start day. When GivingPeriod is 1, it must also not be after the finish day. A medicine that fails skips all its hours, exactly as a wrong weekday does. Keeping this in one predicate keeps the loop readable and leaves room to grow.

The double-click doc should also say the dose is for a day within the giving period. I still need to confirm in the handler that it opens nothing when the line has no due or recorded cell for the day, because the test relies on that.

Edge cases. The stored days carry a time of day, so I compare against their .Date. Comparing the raw values would wrongly drop the start day when the picker date is midnight and the start is 10:00. Any of the three columns may be NULL. A missing start day means no lower bound. A missing or non-1 GivingPeriod, or a missing finish day, means no upper bound. The start bound applies whatever GivingPeriod says, since a medicine should never be due before it starts.

The existing tests built UC_MedicinesToGive in a bare host and called initControl themselves, passing the locked flag by hand. That bypasses the way the patient file wires the control. I'll move them to FormTikRefoe instead: each test seeds a PATIENTS row and an open RECEPTIONS admission next to the Medicines row, opens the file, and selects tabPageMedicines. Boxes raised while the file loads are closed by a ModalCloser. The file needs more environment than the bare control did: Working_Departments, CDGS, CGFD, MainFolder and FilesFolder, with the folders under a random temp root. The locked-file test then has to produce the lock the real way, by inserting a RELEASES row released by the nurses (SeodiUserReleased and SeodiDateReleased set) instead of passing true to initControl. That probably shows whether the file derives its locked state the way we expect.

The new test pins the bounds exactly. The start day is set to yesterday at 10:00 and the finish day to tomorrow at 10:00, with GivingPeriod 1 and hour 8. Yesterday and tomorrow must both show "לתת" at 08; yesterday catches a start comparison that uses times instead of dates. Two days back and two days ahead must show a null cell. Double-clicking hour 8 on those days must raise no dialog, so the ModalCloser captures no captions. The existing day-of-week, earlier-hour and cancel tests should pass unchanged under the new hosting, which confirms that the added period check does not disturb medicines without a period.